Saved dashboards that use an exact-date filter do not always reopen correctly. The stored dates are fixed-format strings such as "2021-03-05 14:30:00.000", but they are read back using the user's current culture. On machines with a different date or time separator, or a non-Gregorian calendar, restoring the filter can fail or produce wrong dates. Restored exact-date filters should load the same start and end dates on every machine, whatever the regional settings.

When a saved column filter has DateFilterInfo with IsExactDate set, the restore code copies IsShowtime and ExactDateFilterType. Then, depending on StartToEnd, StartToOtherDate or OtherDateToEnd, it calls DateTime.ParseExact on the stored StartDate and/or EndDate strings. The pattern is "yyyy-MM-dd HH:mm:ss.fff" and the provider is CultureInfo.CurrentCulture. The comment claims the culture only affects separators, but that is not the whole story. In a custom format, the culture also supplies the calendar. Under a culture whose default calendar is not Gregorian, "yyyy" is read as a year in that calendar, so parsing either throws or yields a different instant. The saved strings are fixed-format data, not user-facing text, so their meaning should not depend on the locale of whoever opens the dashboard.

The fix is to pass CultureInfo.InvariantCulture in all four ParseExact calls and reword the comment so it says these strings are written and read with the invariant culture. I would rather not add a TryParseExact fallback to CurrentCulture. Accepting both readings could silently turn a date into a different one. The write side needs checking: the strings must be produced with the same pattern and the invariant culture, or old files saved under an odd locale could stop loading. I'll probably need to fix the serializer too if it formats with the current culture. The clamping of out-of-span bounds that follows is unchanged.

A test should set CurrentCulture to a culture whose default calendar is not Gregorian, and also to one with different date and time separators. It should restore each of the three ExactDateFilterType cases and assert that StartDate and EndDate equal the expected Gregorian DateTime values, with MinDate or MaxDate filling the open end.